In the scene loader script, the boolean that decides whether the star-award coroutine starts is called `hasRunCoroutine`. The name suggests the opposite of its meaning: it is true when the coroutine still needs to run, not after it has run. Readers get misled. Rename it so it says what it means, with behaviour unchanged.

Right now `hasRunCoroutine` is set to true in setup when the active scene's build index is 4 through 11, the eight level scenes. On the first Update the script checks it, starts `DisplayStarAward`, and sets it back to false so the coroutine is not restarted every frame. So the flag is true before the coroutine runs and false after. That is the inverse of what "has run" says, and the comment above the Update check already describes it as a pending-start flag. Renaming it to `shouldRunCoroutine` makes the name match the meaning. The other option is flipping its polarity to keep a "has run" name, but that means inverting every assignment and the check, with more room for mistakes than a plain rename.

The field is private and non-serialized, so no inspector data or other script should depend on its name, though a project-wide search for the old identifier is still worth doing. All three uses (declaration, set in setup, check and reset in Update) change together, so the logic stays the same. A check should confirm the award coroutine still starts exactly once on entering a level scene and never on other scenes.